The in-game test scene pins the minimap to a single hard-coded center offset and gives neither the minimap nor the mission (map-select) map any per-scene map image. The game's own logic that sizes and offsets the map for the current scene therefore never runs, and the map-select panel's center offset is never set at all. I want both maps built the way the game expects, with one map image per playable scene. Then the offsets come from the scene actually being played, and tests can check the real values rather than a constant.

Right now the in-game builder creates the `MiniMap` under the HUD and sets `map.centeroffset` to (-50, -50) by hand. The bus-marker test passes only because it reads back `hud.centeroffset`, whatever that happens to be. The mission map panel gets a `MapSelectCreater` with its content, station text and node prefab, but nothing that would configure its offset. `ChangeMiniMap` is the game component that handles this: it holds a map image, a parent rect and an array of per-scene images, and takes size and offset from the one matching `nowScene`. Nothing in this scene has it, so that path is untested and the offsets are fiction.

I want one small helper that adds a `ChangeMiniMap` to a given object. It fills `mapParent`, the displayed `map` image, and two inactive per-scene images that load the `Map/scene1` and `Map/scene2` sprites. The two images get distinct sizes and positions, 200 with an anchored position of 50 for the first and 300 with 75 for the second, so a test can tell which scene was picked. I reuse the helper for both maps instead of writing it out twice. On the minimap the component's `miniMap` points at the `MiniMap`, which replaces the hard-coded offset. On the mission map, hung off `mapUi` with `creater.mapContent` as parent, I set `isMiniMap` to false and point `mapSelectCreater` at the creater. I also add a "next" tween panel under the HUD. The game probably looks that up by name near the minimap, but that still needs checking.

Edge cases: the per-scene images must start inactive so only the chosen one's geometry matters. Their parents must be RectTransforms, because the helper casts. The count of two has to match the scenes registered as `scene1` and `scene2`. If `ChangeMiniMap` indexes by scene number, an off-by-one would show up as the wrong pair of values.

While I'm here, the `DoubleReward` class leaves this file. It is a component, not scene construction, and it probably belongs in its own file. I'll confirm it still exists somewhere, since it is what calls `CarParkGameRule.SuccessGetAdditionRewoard` and any prefab using it depends on it. For the test, the selection test should keep the bus-marker check against `hud.centeroffset`. It should also assert that `MapSelectCreater.single.centeroffset` is (-75, -75) when playing the second scene, which ties the mission map's offset to the second image's placement rather than to a constant.